A test in the rate-format tests checks that EUR's `Quotation` stays at its default of 0 because its source value "I" is not a number. That pins down an incidental parsing detail and not intended behaviour. The test should only assert the fields that matter for formatting.

Right now the test loads currency settings and asserts the numeric fields for CNY and EUR: Dps, Fwd_scale_dps, Fwd_disp_dps, FwdDsp, Bignums and Bignumoffset. For EUR it also checks SpotRate "1.08512" and then asserts `eur.Quotation` equals 0, with a comment saying "I" is not a number so the default stays. That last check ties the test to how a non-numeric quotation value is currently handled. It is a fallback detail and not a property the formatting code relies on. If the handling of that field changes, the test breaks for reasons unrelated to formatting.

I am dropping only that one assertion and keeping everything else as it is. That means the field arrays, the SpotRate check, and the `RateFormat.FormatSpotRate` expectations for USDCNY ("1,234.5679") and EURUSD ("1,234.56789") stay unchanged. These still cover the digits and grouping that depend on Dps. No production code needs to change. If the quotation semantics need coverage later, they belong in a dedicated test that states what "I" should mean, not in an assertion that locks in a default.